Two region labels in the scrSettings constants class do not match what they hold. The hover constants sit under a "FireBoltController" heading, and the rocket lock-on constants sit under a "JetController" heading. The headings should name what the constants are actually for, so people can find and edit settings without being misled.

In scrSettings the constants are grouped by #region blocks. The block that starts with initialCameraMode, vecHOVER_CENTEROFMASS and bHOVER_FORCERESET is labelled "FireBoltController constants". Its members all carry the HOVER prefix or relate to the hover camera, so the label is probably stale from an earlier controller name. Likewise, the block holding fROCKET_LOCKONLINESTARTDISTANCE, fROCKET_LOCKONLINELENGTH and fROCKET_LOCKONMAXDISTANCE is labelled "JetController constants", but those values describe rocket lock-on. I am relabelling them "HovercraftController constants" and "Rocket constants".

Region names have no effect at compile time, so no behaviour changes and there is nothing a test can usefully check. I am leaving the constant names themselves alone. Renaming them would ripple through every caller for no functional gain. I still want to check whether a hovercraft controller class is actually named HovercraftController, so the heading matches the real type. I also want to check whether comments or headings elsewhere still say FireBoltController or JetController in the same stale way.